The project persistence test stops after checking that a multi-line note round-trips. It does not check that deleting a project's cluster, after its note relation is removed, clears both the note and the cluster. It also does not check conflict detection between two loaded copies of a project. These paths need regression coverage so they do not break unnoticed.

The test already creates alpha and beta projects, attaches a note, and confirms a load-edit-save cycle keeps "first\r\nsecond". I want to extend the scenario just before the copy is deleted. I load alpha again and remove its single entry from NoteRelations. I expect DeleteCluster to return ProjectClusterOperationResults.Success. After saving, a fresh load of alpha should have a null Note, and beta should have a null Cluster. That pins down that deleting the cluster reaches the sibling project, not just the object I hold. I reload each time instead of reading the in-memory object so the assertions reflect what was persisted.

For conflicts, I load beta as "mine" and call StoreInitializedValues, and GetConflicts should be empty. A second copy, "theirs", renames to "Beta 2" and saves. Then mine sets "Beta 3", and the single conflict should report OldValue "Beta 2" and NewValue "Beta 3". A brand-new unsaved Project should report no conflicts. I am assuming that OldValue holds the stored value and NewValue holds the local one; I still need to check that against GetConflicts.